The workout reward code stores the player's fitness in a local variable named `ftness`, which is a misspelling. It makes the milestone logic harder to read and search. It should be spelled `fitness`, with no change in behaviour.

In the workout handler, `hb.Fitness` is copied into `ftness`. The milestone ternary then reads it four times to get 100, 75, 50, 25 or 0. That milestone is compared against `hb.FitnessMilestone` to decide whether the reward fires. The logic is correct; only the name is wrong. The heal line just above reads `hb.Fitness` directly, so the misspelled local stands out next to it, and a search for "fitness" misses it. Renaming it to `fitness` is the smallest fix. Inlining `hb.Fitness` into the ternary would also work, but it repeats the property access four times and changes more text than a rename.

The rename has to cover the declaration and every use in the ternary. Nothing else in the method refers to it. The same cleanup probably applies to similarly odd locals elsewhere, such as `noom` and `roots`, which become `room` and `target`. Behaviour stays the same. Any test of milestone thresholds, for example that fitness 60 sets milestone 50 once, should still pass without changes.